Extracting a file from an IMG archive fails whenever the archive is read-only, or when another program such as the game holds it open. Extraction only reads the archive, so it should succeed in those cases instead of throwing an access error.

Both extraction methods in this file create the output with File.Create. They then open this.imgFile through File.Open with only FileMode.Open. That overload asks for read/write access. So a read-only archive makes the open throw even though we only seek to Offset * 2048 and read bytes. Sharing is probably affected too, since requesting write access tends to clash with other handles on the file. The fix is to pass FileAccess.Read explicitly. I considered File.OpenRead, which would also work, but keeping File.Open with the extra argument keeps the calls uniform and the change minimal.

The same pattern appears in another file's extraction methods, and those need the identical change. A test should mark an archive read-only and confirm both extraction paths still write the expected bytes.